Several files still carry commented-out using directives for namespaces that no longer exist, plus notes saying where a field is "really" declared. Some files also import namespaces or aliases they never use. This clutter hides the real dependencies and goes stale easily. Please clean it out so each file lists only what it uses, with no change in behaviour.

Near the top, MainViewModel keeps four commented-out usings: DaltaZo.Core.Commands, DaltaZo.Core.Export, DaltaZo.Services.Warehouse and a DrawingCommands alias. Each carries the note that the namespace is not in the sources and nothing from it is used. Next to the clipboard and catalog fields is a comment saying insertBlockLength is declared once, as a double with initial value 400, in MainViewModel.Properties.cs. Another partial has similar pointers to MainViewModel.2.cs for currentProject, isAutoRebuild, warehouseVM, isInspectorVisible, isProjectTreeVisible and isSelectToolActive. None of these comments affects compilation. Where a field lives can be found from the declaration itself, and a cross-reference comment breaks silently if the field moves. So I delete them rather than rewrite them.

In other files I also remove live using directives that appear unused: DaltaZo.Services.History, DaltaZo.Views.Dialogs, DaltaZo.Services.Masonry, DaltaZo.Utils and the Resources alias. These are riskier, because a stray reference would break the build. I still need to confirm that nothing resolves through them, especially extension methods and the Resources alias. A clean build with no new errors is the check. No runtime behaviour should change.